The native UI dialogs (alerts, ratings prompt, multi-button dialog, compose mail, date picker, text input, update prompt and web views) report back to managed code after the call into the native library has already returned. Right now nothing keeps the managed callback alive until then. If a garbage collection runs while a dialog is open, the native side can call into a collected delegate, which can crash the app or drop the user's answer. Every asynchronous UI call should reliably deliver its result, however long the dialog stays open.

Every public method in UIService creates a ServiceResponseHandle, passes a callback plus the handle's GCHandleAsIntPtr to a native entry point such as BFPlatformUIShowAlert or BFPlatformUIShowWebView, and returns the ServiceResponse straight away. The callback is written as a bare method group, for example OnShowAlertCallback or OnUIResponseCallback. C# turns that into a fresh delegate instance on each call. The marshaller builds a function pointer from it, and once the extern call returns, nothing managed references the delegate any more. The response handle is pinned through its GCHandle, but the delegate the native side will invoke is not.

That is the bug. These callbacks fire when the user dismisses a dialog, which can be seconds or minutes later. If the collector runs in between, the thunk behind the pointer may point at a collected delegate. The user-visible result is an intermittent crash or a response that never completes. The fault depends on GC timing, which is probably why it has gone unnoticed.

The fix I want is a single long-lived delegate per callback signature, held in a private static readonly field and initialised from the existing static callbacks: onShowAlert, onDialogButtonSelected, onComposeMail, onDatePicker, onTextInput and onUIResponse. Each call site then passes the field instead of the method group. I considered allocating a GCHandle on a per-call delegate and freeing it inside the callback, or storing the delegate on the response handle. Both add bookkeeping and a chance of leaks on error paths. They also buy nothing, because the callbacks are static and carry no per-call state. The per-call state already travels through the IntPtr handle, so one shared delegate per signature is enough. Sharing it across concurrent dialogs is fine for the same reason, because each invocation resolves its own response from the handle it receives. Static field initialisers run before the type is first used, so the fields are set before any call site reads them.

I need to replace every call site, not just the obvious ones. OnShowAlertCallback serves the ratings dialog and all three ShowAlert overloads. OnUIResponseCallback serves the update prompt and both ShowWebView overloads. The date picker callback is named OnDatePickerDelegateCallback, so its field should point there. Any method group left in place keeps the bug. While I am in this file, the Logging and Util usings look unused, and I will drop them if the build stays clean. The comment above the ratings dialog call still says the method group is converted to a delegate on each call. That should probably be reworded so it does not contradict the new code.

The same pattern exists elsewhere and gets the same treatment. The IAP service passes OnResponseCallback directly, and the social person cache builds a new OnRefreshDelegate on every refresh. The Game Center service is new and should follow the cached-delegate approach from the start. While touching the IAP and Social namespaces, a Core using inside the namespace is needed so that Tuple resolves to Core.Tuple rather than System.Tuple.

A test should start an asynchronous call, force GC.Collect and wait for pending finalizers before the native side responds, then confirm that the callback runs and the ServiceResponse is fulfilled with the right code. It should also run two dialogs at once to show that the shared delegate routes each result to its own handle.